Clean up redundant code in the FPS display. The frame-rate accumulation multiplies by a pointless 1.0f, and the label text is built by prepending string.Empty. Both are noise that static-analysis warnings flag. Simplify the expressions without changing the displayed numbers or the label format.

In Update, the FPS component adds Time.timeScale divided by Time.deltaTime to accum each frame. It first multiplies timeScale by 1.0f, which changes nothing because both operands are already float. When timeleft reaches zero, it builds label.text by concatenating string.Empty with the formatted instantaneous rate from controller.real_deltatime. That rate comes from a float ToString("f0") call, so the expression is already a string, and the empty prefix only adds an extra concat operand. I drop both. The arithmetic and the resulting text stay identical, including the "f0"/"f3" formats, the Screen.height part and the acceleration readout.

This belongs to a wider sweep of the same kind elsewhere in the project: redundant float casts, Convert.ToInt32 on values PlayerPrefs.SetInt probably already takes as ints, an unneeded GameObject cast on Instantiate, and extra parentheses. I am not changing the logic or the interval reset, so there is no new behaviour to test. A quick check that the label still shows the same values is enough.